Two spots in the sync service code carry needless temporaries. The concurrency check copies the last log time into a throwaway local before comparing it. The DateTime2 parameter path declares a parameter as null and then assigns it at once. Tidy both without changing behavior.

The guard that stops a second district from syncing reads Max(RecordDate) from dbo.SynchronizationLogSet. When the result is not DBNull, it casts the value into a local logTime1. It then checks whether that time plus five minutes is later than DateTime.Now and, if so, returns the "already syncing" message. The local is used only once, so I can put the cast straight into the comparison. The DBNull check runs before the cast, so the cast behaves the same. The comparison, the five-minute window and the message text stay exactly as they are.

In the column loop's else branch, SqlParameter p is declared as null and then assigned on the very next line. I'll merge those into one declaration with the same column name and SqlDbType.DateTime2, and leave the Value assignment and the Parameters.Add call alone. Neither edit should change behavior, so the existing sync tests only need to keep passing. A test pinning the lock window at five minutes and the DateTime2 parameter type would be nice to have.